Saving a Bank calls the wrong DatabaseHelper operations. Insert and InsertPartial go through update helpers, and Update and UpdatePartial go through insert helpers. New banks may not be created and edits may add rows instead of changing the existing one. Each method should do what its name says.

Today `Bank.Insert` returns `DatabaseHelper.NextIdAndUpdate(...)` and `InsertPartial` calls `UpdateRecord`. Meanwhile `Update` returns `InsertRecord(...)` and `UpdatePartial` calls `InsertRecordCore`. The field collections are built correctly: `GetFieldCollection(item, false)` for inserts, and `true` for edits so the item's ID picks the row. So the fault is only in which helper each wrapper calls. The same crossed pattern appears in the other entity classes (Transfer, Reminder, CostType, Person, ServiceType, Sport, Cost, Service), so they should all get the same correction together.

I will point each wrapper at the matching helper:
- `Insert` → `NextIdAndInsert`
- `InsertPartial` → `InsertRecord`
- `Update` → `UpdateRecord`
- `UpdatePartial` → `UpdateRecordCore`

I considered renaming the helpers inside DatabaseHelper to match the current calls. That would leave names that contradict their behaviour, so I am fixing the callers instead. I still need to check that these four helpers exist in DatabaseHelper. `UpdateRecord` must return `int`, and `UpdateRecordCore` can be called where no return value is needed.

A test should cover both paths:
- Inserting a Bank adds exactly one row under a fresh ID.
- Updating it changes that row without adding another.
- The partial variants behave the same way.